Settings for the Subiekt nexo carrier exports (DSV, GLS DE, JAS FBG, SUUS, Świat Przesyłek) and the Polkurier and WZA account lookups are referred to by several different setting kinds. The settings window, the list exporter and the edit dialog each use their own kind for the same carrier. A user who saves, for example, DSV settings in the window may find the export ignores them and falls back to defaults. Each carrier configuration should be saved and read under one consistently named kind, so what the user configures is what the export uses.

The export-method settings handler reads a stored Ustawienie with PobierzUstawienie(0, 0, StanowiskoDoustawien.Get(), kind). If nothing exists, it builds a new unsaved Ustawienie with that kind and workstation and hands it to the carrier's view model. For DSV that kind is NEXO_DO_DSV. The exporter that builds the DSV label reads from the same store by workstation, but under ListSubiektNexoDoListDsv, and falls back to a fresh SubiektNexoDoDsvUstawienia when nothing decodes. The edit dialog switches on yet another name, DSV. GLS DE, JAS, SUUS and Świat Przesyłek have the same split: NEXO_DO_GLS_DE against ListSubiektNexoDoGlsDe and GLS_DE, and NEXO_DO_JAS against ListSubiektNexoDoJasSendit and SUBIEKT_NEXO___DO_LISTU___JAS.

Unless these names share underlying values, and I doubt they do, whatever the window saves can never be found by the exporter. The user edits settings, the save succeeds, and the label is still built from defaults. The null-coalescing fallback in the exporter hides the mismatch instead of reporting it. The root cause is that no single kind exists per carrier configuration, so every call site picked whichever name looked right.

I want one name per concept, used by every reader and writer: SubiektNexoDoDsv, SubiektNexoDoGlsDe, SubiektNexoDoJasFbg, SubiektNexoDoSuus and SubiektNexoDoSwiatPrzesylek. Account kinds get PolkurierKonta and WzaKonta. I could instead make the exporter read the window's old NEXO_DO_* names and leave the rest alone. That fixes one pair of call sites and leaves the edit dialog's switch and the JAS package-type lookup on their own names, and the next carrier added would repeat the problem. Collapsing the duplicates in the enum means the compiler flags every stale reference, which is the reliable way to find them all. The Polkurier and WZA lookups belong in this sweep too. The WZA services are read under ALLEGRO_ADRES_ODBIORU_OSOBISTEGO_ALLEGRO_WZA, a personal-pickup-address name for what is really account data. The comment above that call describes it that way, so it needs rewording once the kind becomes WzaKonta.

The risky edge is data already in the database. Records saved under the old kinds are probably keyed by the enum's stored value. If the surviving member keeps the value of the kind that actually held user data, those records stay reachable; if it doesn't, they turn invisible and the window quietly starts from a new Ustawienie. I need to check the values the enum assigns and, where they change, look at a migration. JAS needs extra care. SubiektNexoDoJasFbg will serve both the workstation-scoped conversion settings and the profile-scoped TypyPaczekJasContainer read through PobierzUstawienieAktualnegoProfilu. Those are probably separate lookups, but I should confirm one kind cannot return the other's payload. Polkurier and WZA call their extension methods straight on the lookup result with no null check, so a renamed kind that finds nothing will fail there rather than fall back.

Every other place in the project still using the removed names has to move over as well. That covers the model-side converters and the edit dialog switch, plus the sterowanie-słownikiem read that goes from SubiektNexoSterowanieSlownikiemAuto to SubiektNexoSterowanieSlownikiem. Any place that writes these settings must use the same new names. The dialog's switch throws for a kind without a case, so its cases must match exactly what gets persisted.

A test should save settings for each carrier through the settings path for a workstation. Then the exporter's lookup for that workstation should return the same decoded object, not a default. It should also check that a setting of each new kind opens the right view model in the edit dialog without throwing. For JAS, it should check that the profile package-type list and the workstation conversion settings stay independent.